Regular (instant and scheduled) discovery across the storage providers, including this Alibaba Cloud one, needs access to the object entry handling that is now being introduced. Today the discovery factory builds RegularDiscovery without it, so regular scans cannot use it. Every provider's factory should supply it so regular discovery behaves the same everywhere.

The Alibaba Cloud DiscoveryFactory is a sealed class with a primary constructor that takes the client factory, objects retriever, discovered handler, single-object retriever and RTP discovery factory. Its switch maps Instant and Scheduled to a RegularDiscovery built from the client factory, objects retriever and discovered handler, RealTime to RtpDiscovery, and anything else throws ArgumentOutOfRangeException. RegularDiscovery is going to take an IObjectEntryHandler as an extra argument, so this factory has to receive one and pass it on. I add it as a constructor parameter and hand it to RegularDiscovery in the Instant/Scheduled arm; the RealTime and default arms stay the same.

The other providers (Google Cloud, Azure Blob, AWS, Azure Files) store the new dependency in a field with a null check. Here the other dependencies go into fields with null checks, but I use the primary-constructor parameter directly, so a null is not rejected in the constructor. I should check that IObjectEntryHandler is registered in this service's DI container. Tests should confirm that Instant and Scheduled still return RegularDiscovery.